Key enumeration in this sorted bucket collection walks from the first-bucket reference and looks up every next bucket by key, even though it only needs keys. It should yield keys straight from the sorted key list, in ascending order. It must keep tolerating buckets being added or removed between yields.

Right now EnumerateKeys starts at _firstBucket and reads each key from the bucket. To move on, it binary-searches _sortedBucketKeys for the current key and then fetches the next bucket from _bucketsByKey, only to read its Key on the next pass. So it depends on _firstBucket agreeing with the head of _sortedBucketKeys. It also pays for a dictionary lookup per step, and it would throw if the dictionary and the sorted list ever disagreed. The sorted list already holds everything this method needs.

I'll keep a plain index into _sortedBucketKeys instead. After each yield I still re-locate the key with BinarySearch, because the caller may have changed the list. A hit resumes at index + 1. A miss, meaning the key was removed, resumes at ~index, the first key greater than it. A key inserted before the current position is skipped, and one inserted after is picked up. The loop condition re-reads Count on every pass, so shrinking is handled too, and an empty collection yields nothing.

Tests should cover ascending order, removing the current key during enumeration, adding a larger key mid-way, and the empty case.